The alarm-row drawing code in the presenters wraps every foreground and background colour in an explicit `(int)` cast before passing it to `SimpleTextEntity`. The same pattern repeats in the keypad response parsing and the image header copy. These casts are noise: the values already widen to `int`, so the casts say nothing and make the long constructor calls harder to read. I want them gone so the code reads as plainly as it can. Behaviour must not change: alarm rows, keypad layouts and stored image sizes should come out exactly as they do now.

In the alarm-row drawing method, `SimpleTextEntity` is built four times: for the alarm text, the time-on text, the optional ACK string and the left-aligned column 5 pixels in from the cell edge. Each call passes `(int)alarmRecord.byColorFore` and `(int)alarmRecord.byColorBack`. The `by` prefix and the way the same pattern appears on `res[...]` and `AlhakeyboardRes[...]` elsewhere suggest these are byte fields. The explicit cast is redundant because C# widens a byte to an int implicitly, and the widened value is the same whether the cast is written or not.

The one thing that could make dropping the cast more than cosmetic is overload resolution. If `SimpleTextEntity` has another constructor taking byte or other narrower colour parameters, the uncast call would bind to that one instead. I still need to check the constructor set before going further. I expect a single signature with int colour arguments, in which case nothing changes. I also need to confirm the field types really are byte or another type that converts implicitly. If one turned out to be `uint` or `long`, the build would fail, which is at least a loud failure rather than a silent one. I am keeping the calls' other arguments as they are: coordinates, font index, the `-1` and `false`.

The same cleanup goes into the other places with this pattern, so the codebase stays consistent. The image import assigns `imageHeader.Dx` and `Dy` to the DB item. The numeric and alphanumeric keypad parsers read lengths, cursor positions, format and first row out of response byte arrays. Those casts are equally redundant, assuming `Dx`/`Dy` are a type narrower than int. I would rather do all of them together than leave half the casts behind.

The first check is a clean build, since a missing implicit conversion shows up there. Beyond that, a test should confirm that an alarm record with specific foreground and background colour bytes produces text entities carrying exactly those colour values, including values at the top of the byte range where sign questions would show. The keypad parsing should still yield the same cursor position and input length for a known response buffer, and an imported image should keep its `Dx`/`Dy` dimensions.